In the floor-by-click form, if I pick the middle or inner outline option and then check a wall type, my outline choice is silently reset to the outer one. The floor comes out on the wrong line. Whichever outline I chose should stay in effect when I pick wall types afterwards.

When a wall type is selected, the form's handler fills textBox_NewFloorTypeName from the first selected wall type's width. It then sets selecetWallBeamLine to 1 without condition. The radio buttons set this field too, so any wall-type selection made after a radio choice overwrites it and drops back to the default line. I plan to work the value out from the radio buttons in that handler: 3 for radioButton_InnerLine, 2 for radioButton_MiddleLine, otherwise 1. I prefer this to dropping the assignment, because the handler would still need to keep the field in step with what the UI shows. The 3/2/1 mapping should match what the radio handlers assign, and I still need to check that.

The existing form test already chooses radioButton_MiddleLine after the floor type and level and before the column and offset inputs. I'll extend it so that, after the middle-line choice, it checks the first item of checkedListBox_WallType and sets SelectedIndex to 0 to fire the selection handler. Whatever the test later asserts about the line selection should then still hold the middle-line value instead of 1.